In both quicksort partition routines, for the int array and for the string array, the midpoint expression low + (high - low) / 2 is written out twice when the pivot is swapped to the front. It should be computed once, so the pivot read and the swap cannot drift apart.

Each partition method picks the middle element as the pivot. It reads array[low + (high - low) / 2] into key, copies array[low] into that same slot, and then puts key at array[low]. The index arithmetic appears twice, once in the read and once in the write. If one copy is later edited, for example to choose a different pivot, and the other is not, the swap writes to the wrong slot and the partition silently corrupts the array. I am pulling the expression into a local int, middle, in both the int and string versions. I keep the overflow-avoiding form low + (high - low) / 2 rather than (low + high) / 2.

Behaviour does not change. When low equals high, middle equals low and the swap is a no-op, as before. The rest of each partition loop stays untouched. The existing sort tests should still pass unchanged. They should cover a two-element range, where middle equals low, and odd-length ranges, to pin down that the pivot choice is the same.